Every caller that renames an XML element in its ToXml output has to cast the result of RenameNode back to XmlElement before appending children. The cast is noise, repeated in many classes, and hides the type the rename gives back. Callers should get an element straight from the rename and keep working on it, with the produced XML unchanged.

In this ToXml, the code takes the first element with the DefinitionNames.ODcinekNazwaKlasy tag from xFeatureMember. It renames that element into the operat namespace as the OdcinekLiniiNiwelacyjnej class, then appends NumerOdcinka, NumPocz, NumKoniec and the other fields to whatever the rename returns. The result of RenameNode is cast to XmlElement, probably because the helper is declared to return a wider node type, even though renaming an element can only give back an element. The same pattern repeats in many other ToXml overrides, including the gravimetric span, the EGiB subject classes, RCW, GESUT and the address class.

I narrow RenameNode's declared return type to XmlElement so callers need no cast. I think that beats leaving the cast in place or adding a second typed wrapper, since one signature then covers every call site. Each caller, here and in the other files, drops the cast. The cast on the GetElementsByTagName lookup stays, because that indexer still yields a plain node. The appends must still go to the returned element, not the one found before the rename. A test should check that the renamed element has the new qualified name and namespace and holds the appended children in the same order as before.